User changes are sometimes lost. The service watches the users file and reloads it when the file changes. If a reload happens while a change is in progress, that change can disappear. The change may be a login recording its time, a new user, a password change, a deactivation or a role change. The method still reports success, but the change ends up neither in memory nor on disk. Each of these operations should either apply fully and be saved, or fail visibly, even when a reload runs at the same moment. Losing a deactivation or a password change without notice is not acceptable.

Each mutating method in UserService follows the same pattern. It searches _users for a user by Id or by a case-insensitive Username, edits that object or adds a new one, and then calls SaveUsers. The class also has a FileSystemWatcher, which probably reloads the file and assigns a new list to _users. It has a _lock field too, which reloads and saves probably already take. None of the five change paths takes that lock. These are the login method, user creation, password change, deactivation and role change.

That gap is where the problem comes from. Suppose a reload swaps _users after a method has found its user. The method then edits an object that no longer belongs to the live list. The later SaveUsers writes the new list, which does not contain the edit. Creation has the same problem: the Add can land on the old list just before the swap. Even apart from swaps, List<User> is not safe under a concurrent Add and enumeration. One case makes this more than a rare theory. A successful login rewrites the file to record LastLogin, and that write is exactly what can trigger the watcher.

Taking the lock only inside SaveUsers would not help, because the window runs from the lookup to the save. Ignoring watcher events caused by our own writes would cut down the number of reloads. It would not cover edits made to the file from outside. A copy-on-write list would also need to merge the two sides, which is more machinery than this needs. So I'll make each change hold _lock for its whole body, from the search to the save and the log line. I'll also document on the field what the lock covers, so later methods follow the same rule. C#'s lock statement is reentrant on the same thread. If SaveUsers takes _lock itself, the nested acquisition is fine. Returning from inside the block releases the lock. An exception from SaveUsers still leaves the block and reaches the existing catch, so the error handling stays as it is.

There is a cost. BCrypt Verify in login and HashPassword in creation and password change now run while the lock is held, so concurrent logins run one after another. I could hash before taking the lock, but the duplicate check in creation would then hash for nothing. These operations are infrequent, so I'll keep each method as one block that is easy to read. The reload triggered by our own save simply waits for the lock and then reads a file that already contains the change.

Other places still need a look. Read-only accessors that enumerate _users, such as listing users, probably need the lock or a snapshot to avoid enumerating during a swap. I also need to confirm that the reload path really takes _lock around the swap, because this fix depends on that. The login method still hands back the shared User object. After a later reload, that object may be stale, but it is only used to read the caller's identity.

A test should show that changes survive reloads. It would run many creations, role changes and deactivations from several threads. At the same time, it would touch the users file or force reloads. Every change should then be present both in a fresh UserService built from the same path and in the live instance. A simpler check covers logins: repeated logins with reloads in between should leave the last LastLogin persisted. The existing behaviour should also be pinned down. A duplicate username is still rejected, even when the existing user is deactivated. An unknown Id still returns false.